A level-up reward row that has not been reached shows a greyed button with its collider turned off. When the row becomes claimable, the button still stays unclickable and greyed, so players cannot claim the reward. A claimable row should show a normal button that responds to clicks.

In initBtnState, a not-reached row keeps the button visible but greys it out and disables its collider. The Btn_Get case only switches btnFinal off and btnGet on. It never re-enables btnGet's collider and never resets its visual state. The doc comment even says so. This is a drag item panel whose rows are probably reused, so a row that was once not-reached and later becomes claimable keeps a dead, grey button. I'll re-enable btnGet.collider.enabled in the Btn_Get case and call NGUITools.SetButtonStateNormal on its UIButton so the grey look goes away. I'll also update the comment to say the collider comes back on.

Fixing it in this case means any path into Btn_Get gets a working button, whatever state the row was in before. The alternative is tracking and undoing the grey state at each transition, which is more fragile. I still need to check that btnGet always has a UIButton; otherwise GetComponent returns null. A test should take a row from not-reached to Btn_Get and assert the collider is enabled, the button is in its normal state, and a click registers.